In the reader, if I turn auto-play on while I'm on the last spread of a book, after closing the "You finished the book!" popup, the book doesn't stay on that last spread. It should stay on the last spread, and going back a page should still work normally.

The auto-play advance checks `currentPageObjectIndex <= pageObjectTotalCount - 1` before incrementing. When the index is already at the last object, that bound still passes, so the index is pushed one past the end. Separately, in the page setup path, the else branch resets `currentPageIndex = 0` before calling `SetEnableProgressUnit`, which probably throws away the reader's real position. I'll make the bound strictly less than `pageObjectTotalCount - 1`, so the last object is never stepped past. I'll also drop the reset to zero so the current index is kept. That seems safer than clamping after the fact. Both fixes are small and close to the cause.

The test opens book 3 and turns to the Puddles spread. It waits for the finish popup and dismisses it with BtnOne, then waits for audio to stop. Next it taps `objBtnToggleAutoPlayOff` and runs the engine for a second. It then asserts that `imgPage01/Puddles` is still showing and that the previous-screen button returns to Look. The test should pin down both the stay-put behaviour and that normal navigation still works afterwards.